The database maintenance helpers (check, pack and reindex of a legacy MyISAM warehouse) only work on Windows. They expect the MySQL tools as .exe files under a bin folder of a given base directory. On a Linux machine with the MariaDB or MySQL packages installed, the tools live on the PATH, so all three operations fail. Reindex has a second problem: it relies on a file wildcard being expanded for it. I want these three operations to work off Windows with the tools as the packages install them, and a test that runs them against a real warehouse.

Today `Pack`, `Reindex` and `CheckDatabase` each build a tool path by combining `baseDir` with a Windows-style relative path such as `bin\myisampack.exe`, then wrap it in quotes. On Linux that path does not exist, and the backslash is not a separator there anyway. The packaged tools are installed under their plain names (`myisampack`, `myisamchk`, `mysqlcheck`) and are found through the PATH. So off Windows I will use the bare name, with no quoting. On Windows I keep the current path and quoting exactly as they are. An empty `baseDir` is then fine on Linux, because it is ignored there.

`Reindex` has a subtler issue. It passes one argument ending in `\*.MYI` and counts on the Windows side to expand the wildcard. Off Windows the process is started without a shell, so nothing expands the pattern. The `\` also stays part of the path, so myisamchk would get a literal name that matches nothing. I could route the call through `/bin/sh -c`, but that adds another layer of quoting to get right for data paths. It is simpler to list the `.MYI` files in the database directory with `Directory.GetFiles` and pass each one, quoted through the existing `QuoteArgument` helper. This keeps the single myisamchk run over all index files.

The test has to set things up realistically. It creates a fresh database through `CreateBrilaTraDatabase` and fills `gene` and `protein_form` with enough rows, several hundred each, because myisampack leaves tables it considers too small untouched. It then issues FLUSH TABLES so the offline tools see the data on disk. It reads `datadir` from the server instead of guessing it. `CheckDatabase` needs the test credentials.

Afterwards the test flushes again. It asserts that `protein_form` now reports row_format `Compressed`, which proves the pack really happened. It then runs a monoMass range query whose first row should be `PEPTIDEK`, which shows the reindexed table still answers queries correctly. Finally it drops the database so repeated runs start clean.